The parser handle code has a deleting-destructor style entry point that frees the handle and, depending on a flag bit, also frees the 8-byte storage. It adds a second ownership path for the same handle storage. Please remove it so that cleanup goes through one clear route and stays easy to reason about.

DeleteParserHandle calls FreeParserHandle on the slot. If bit 0 of flags is set, it also calls delete on the 8-byte storage, and then it returns the pointer. So freeing the storage is decided by a flag at runtime, even though the storage may be embedded in another object. That makes it easy to free memory the caller does not own, or to leak memory the caller does own. FreeParserHandle already covers the common case: it releases the GCHandle and zeroes the slot, and its comment says the native parser has to be destroyed first. I would rather drop the flag-driven wrapper than keep two ways to tear the handle down, and let callers that own heap storage free it themselves.

Any remaining callers of DeleteParserHandle still need a look. They probably live in other changed files, and each one needs to call FreeParserHandle directly, plus an explicit delete where it owns the storage. A test should check that the handle is released exactly once and the slot is zeroed afterwards.